In the in-game HUD's per-frame update, the kill counter is written through a local copy of the mission label taken at the top of the method. That extra alias is noise and hides which label is updated. The label should be written directly, with the displayed "killed / total" text unchanged.

Right now Update starts by copying mission_uilabel into a local uILabel. It then checks whether a revive video is pending, showing the ad and registering VideoCallback_End if so. After that it sets uILabel.text to enemy_killed and total_enemy joined by " / ". Nothing between the copy and the write uses the local. So the alias only adds indirection. It also hides the fact that this is the same field other code probably reads. Dropping the local and assigning mission_uilabel.text directly keeps behaviour the same. It is still one field read and one text assignment per frame, with the same string format.

I'm not reordering anything or moving the label update above the video check. That would touch ad timing for no reason. One subtle point: the field is now read after the video block rather than before it. If VideoCallback_End or anything else reassigned mission_uilabel during that block, the new label would receive the text. That is arguably more correct, and it probably never happens, though the callback still needs a look. A test only needs to confirm the label shows "killed / total" each frame, as before.